When a file entry is built for an area other than the ones the path switch handles explicitly, such as Documents, Modules, General or Parameterset, its Path is left as it was. Those files should get "Folder\name" paths like the other areas.

Right now the switch on fileArea sets Path only for the areas it lists. Archive gets the bare file name, and areas such as Description get their folder name, a backslash and the file name. For any other FileArea value nothing is assigned, so Path keeps its earlier value. The comment even says so. File types already map to areas the switch doesn't list, including Documents and Modules, so those entries end up with a missing or stale path.

I don't want to hard-code another case per area. Instead I'll add a default branch that builds the same "{0}\\{1}" form from LDAPreview.GetFolderName(fileArea), and extend GetFolderName to name General, Parameterset, Documents, Modules and None. That keeps one source of folder names. GetFolderName still returns string.Empty for values it doesn't list, which would give a path with a leading backslash; that case still needs a look. The comment should now say that unlisted areas get their folder prefix. A test should pin down that Documents with "a.xml" gives "Documents\a.xml", and that Archive still gives the bare name.